Two problems in the player logic. First, when an attack sequence reaches its final step, the destroyed-droid count it reports is half of what it should be. Second, the board check tells the caller something changed whenever any square is cleared, even when no matching piece is still marked. It should report true only when a matching piece is still marked, so callers do not act on a false positive.

There are two separate fixes. At the end of the timed sequence, when dd0 equals 140, killDroid is called with AW_COUNT3[ix] as the count. The value that should be passed is twice that. I am doubling it at that call only. Changing how AW_COUNT3 is stored would be riskier, because it is probably read elsewhere. The exact-140 check and the early return for values above 140 stay as they are. I still need to look at killDroid's callers and how it uses the count.

In the scan over backBoard after checkBitan, sw is set to true whenever a square is cleared. A square is cleared when its 0xf0 nibble is not 0x50 or its 0xf00 bits are non-zero. Nearly every scan will clear something, so the method almost always returns true. The intended meaning is "a qualifying square is still marked". So I keep the clearing as it is and set sw only in the else branch, when checkBoard[dd0] is greater than zero. A test should cover three cases: a board whose matching squares are all unmarked returns false, one marked matching square returns true, and non-matching squares still end up zeroed.